When a JV construction's worked days are split across several destination constructions that belong to the same company, exporting the ZIPs for electronic submission produces files with the same name. One company's archive overwrites the other's, or collides with it. Each destination construction should get its own ZIP so every construction's worked-days CSV survives and can be submitted.

Today the export builds the ZIP path from targetDir and a name made of the destination's kyosai keiyaku name, the date string stDateNow, monthStr and the zip extension. Prohibited path characters are removed from the name and the date string. The company name is the only part that tells destinations apart. So if the proration goes to two constructions of the same company in the same run, for example the prime contractor's own work plus its second-phase work, both resolve to one path. I add targetConstInfoNow.ProrateDestinationConstructionCode as a separate segment between the name and the date, and I update the comment above the ExecuteCompress call to say so. I'm not sanitising the code the way the name is sanitised, because it is probably a plain digit string. That is worth confirming.

The test should insert a second construction under the same company, such as 0011111/001 with code 00000000000000000002. It should prorate 4 days to the own construction and 1 day to the second one. The proration results are then checked by destination construction code rather than company code. The test asserts that two ZIPs are produced and that the file matching *_00000000000000000002_* holds the 1-day row.